Exporting an OLAP slice breaks on ordinary payroll-style data: a decimal amount column per person and component, where one person has no value for some component. Such a slice has empty cells, and the CSV, Excel 2007, ODF, XLS and XML exports should all handle it, with empty cells left blank and totals equal to the sums. A slice with no measure should still export its row headers. Fractional values must be written with a dot (for example 3442.01) even when the thread culture is Polish, so the files read the same on any machine.

Today `Variant` is a class. A grid cell or array entry that nothing was put into is a null reference, not a variant whose `Value` is null. The operators already allow for this: `Arith` checks `(object)a == null`, `==` treats a null reference as the null variant, and the explicit string conversion returns null for a null reference. Any code that simply reads `.Value` or calls a method on a cell has no such check. An empty cell, such as Kowalska's missing bonus, is probably what breaks the exporters, since they walk every cell of the grid.

I could add null checks to every exporter and to every other place that reads cells. That spreads the same guard across many files, and the next reader of cells would miss it again. Making `Variant` a struct is cleaner. An unset cell or array slot then becomes the null variant by default, and there is no null reference left to guard against. The reference guards in `Arith`, `==` and the string conversion become pointless and go away. `CompareTo` and `Equals` can no longer use `obj as Variant`, because `as` does not work on a struct. They can wrap the argument in `new Variant(obj)`, and since the constructor already unwraps a variant that is passed in, a boxed variant still compares correctly.

Decimals are the second problem. The report's query returns `decimal` amounts, and the held value stays a `decimal`. The exports probably format it in a different way from doubles, and the XML export probably formats it with the current culture, which under pl-PL gives a comma. The cube already computes and formats decimal fields as doubles. If the constructor stores a decimal as a double, every consumer sees one numeric type, and the exporters' existing handling of fractions applies. The cost is decimal precision beyond what a double holds, which is acceptable for values that are already formatted as doubles.

The struct change has effects elsewhere. A test currently asserts that `VariantArithmetic` with `DataType.None` returns null. That can no longer be true, so it has to assert on `.Value` instead. Any remaining `(object)v == null` checks or `as Variant` casts in other code still need a look, because after the change they either always answer false or do not compile.

The tests should build a small payroll slice. Nowak has 5000.00 in ZAS and 800.00 in PREMIA, and Kowalska has only 3442.01 in ZAS, so the slice has exactly one empty cell. The slice has the person on the Y axis and the component on the X axis, with a Sum of the amount. For CSV I will check the full Kowalska row with its blank bonus and the GrandTotal row of 9242.01, 800 and 8442.01. For the xlsx export I will read sheet1.xml from the archive and look for those values. For ODS I will check content.xml. For XLS, the exporter is reached through the registered objects after forcing the toolbar's static constructor to run, and it is enough to check the compound-file signature at the start of the output.

A second build of the slice with no measure should still give CSV output that contains Kowalska's row header. A separate test sets the thread culture to pl-PL, loads the XML export into an XmlDocument, and checks that the values include 800, 3442.01 and 9242.01 and that none of them contains a comma. It restores the original culture in a finally block so other tests are not affected.